The HUD tests wait for things like the world map's picture, a newly founded faction, or the loading screen to go away. Each wait is a hand-written loop that stops after a fixed number of frames, with or without a short sleep. On a slower or busier machine, the background threads that build the map and ground may not finish in time. When that happens the loop gives up silently and the next assertion fails with a misleading error. These waits should allow a generous, time-based margin and should fail clearly when the condition never comes true.

In the HUD tests, each wait is a for loop capped at 600 iterations. The world map wait sleeps 1 ms per step, while the faction and loading-screen waits only call Host.Step. So the real time allowed is tied to frame count and machine speed rather than to how long the worker threads actually take. If the cap is reached, the loop just ends. The test then dereferences a null GameFaction.mine, or reads a HUD while the loading screen is still up, and the failure points at the wrong place.

A shared helper is being added to QuestTests, named Until. It plays frames until a predicate holds, gives background threads time to run, and fails after two minutes by stopwatch. I'll replace the four loops here with Until calls whose conditions are the inverse of the old loop guards: the map texture is non-null, GameFaction.mine is non-null, and the loading screen is not visible. That keeps the code the same across the other test classes that get the same treatment. Simply raising the iteration counts would still depend on machine speed and still fail silently, so a time limit with an explicit failure is the better fix.

The lambdas have to read live state each time they are called, such as map.texture.mainTexture, and not a captured snapshot. Map is assigned before the wait, so capturing it is fine. Nothing else in this file needs to change. The tests should still assert the faction name "Scouts", check that the HUD is bound to the player's vehicle, and check what shows above the vehicle, now with the waits settled before those checks run.